This file, and others across the MediaPlanner code, pull in many namespaces that none of their code uses. The clutter hides the real dependencies and makes files harder to read and maintain. It also keeps assemblies looking needed when they may not be. The wanted outcome is that each file imports only the namespaces it actually uses, with no change in behaviour.

Right now this file imports D3, D2, Solrovan.Interfaces, D3APICommon, a group of Solrovan.Core namespaces (Data.Schedule, Plugins.Schedule, Plugins.Enums, Plugins.Exceptions, Plugins.ReportClass) and Solrovan.StormControls. It also declares the alias StatisticPayment pointing at Solrovan.Core.Plugins.Schedule.StatisticPayment. As far as I can tell nothing in the file references these, so I'm dropping them. I'm keeping D3API, the MediaPlanner namespaces, storm.controls, NetHelpers.Localized and the remaining Solrovan ones. I'm doing this by hand, file by file, rather than loosening warnings or adding global usings. That keeps the cleanup explicit.

The risky cases are extension methods and the alias. An extension method can be used without its namespace ever being named. If StatisticPayment is still referenced, it may bind to a different type or fail to resolve. So the check is a clean build with no new errors or ambiguity, plus the existing tests passing unchanged. The other project files get the same treatment. Any project reference that is now unused probably still needs a separate look.